The settings form's code still depends on the Microsoft.VisualBasic library, and it reads the registry in a roundabout two-step way. We want the project to read as ordinary C# that does not depend on the VB runtime, with the form's load behaviour unchanged.

In this form file, `using Microsoft.VisualBasic;` is still imported, though the lines I am touching do not use it. The load logic first assigns `Registry.CurrentUser` to `regKey` and then reassigns it with `OpenSubKey(@"software\jalmetra\ファイル管理システム：ローカル")`. Both are leftovers of VB-style code. The same cleanup goes on elsewhere: Module1 drops its CompilerServices import and its placeholder byte arrays, and the designer drops `DesignerGenerated` and its WithEvents-style property wrappers in favour of direct `Click +=` wiring. I still need to check this file for anything else from Microsoft.VisualBasic, such as Interaction or Strings calls, before the import can go.

I will fold the two registry statements into one initialiser. The null check that follows stays as it is, so a missing key still leaves only the two file pickers enabled, and missing values still show as empty text. A test should confirm this in both cases: when the key is absent and when it is present.